The status-handling code compares meter statuses against bare integer literals (error ranges and the out-of-box threshold) by casting to int. This is hard to read and easy to break when status codes change. Express these checks in terms of the named status values, with the same behaviour.

In the message parser, the error-code read runs only when the status falls between 200 and 220 or between 2200 and 2220. The out-of-box tracking treats any status of 1000 or more as out-of-box, unless OutOfBoxComplete is already set and the status is not OutOfBoxStart. Both checks cast the enum to int and compare to literals, so a reader cannot see which statuses are meant. I want to compare the enum directly against its members: the first and last meter errors for each range, and OutOfBoxStart as the lower bound. C# enum relational operators compare the underlying values, so the ranges only hold if those members sit at the same values as the old literals. I need to check that, especially that OutOfBoxStart is 1000, which the comment's "1000 or more" suggests.

The gateway code has the same pattern in several places (-1, -2, 200, 210, 220, 230, 300, 301–308, 1130, 1150), so I'll convert those too. A test should pin the boundary statuses: 200, 220, 2200 and 2220 read ErrCode and the values just outside do not, and a status at the out-of-box threshold clears OutOfBoxComplete.